The Cancel button's click handler in the CANopen communication DTM dialog is misspelled as "cancle_Click". The same copy-paste leftover naming appears elsewhere too. The handler names should be spelled correctly and describe their buttons, so the form code reads cleanly and is easy to search.

In this dialog, the cancel button's Click event is wired to a private method called cancle_Click. That method simply calls CloseGui with DialogResult.Cancel. The behaviour is right, but the misspelling is jarring. It also hides the handler from anyone who searches for "cancel". Since the handler is private and is referenced only by the designer-style wiring in InitializeComponent, renaming it is a local change. I need to update the method declaration and the EventHandler hookup together. If either one changes alone, the build breaks.

A sibling dialog in the same namespace has the same cancle_Click declaration and wiring, so I rename both places there too. In the same pass I fix other unclear handler names: button1_Click becomes buttonDefault_Click, and buttonDownload_Click_1 becomes buttonDownload_Click. The resource keys such as "cancel" stay as they are. No test really applies. Building the project and clicking Cancel to confirm the dialog closes with DialogResult.Cancel is enough.